The overview label for today's bookings reads "2 Kurs(e)" and should read "2 Kurse". If the stored resource is one the account no longer has, the resource choice should open and simply show no current resource. After the user declines to sign out, "Ressource wechseln" should still open the resources screen, with back returning to the pager.

The resource tests currently expect "2 Kurs(e)" in overviewTodayValue, both right after saving Fitness Room and after a fresh Start(). The plural wording is probably built from a format string in the overview code that still needs a look. I want the expectation to read "2 Kurse", and it should stay correct after a restart. The other suite's overview test gets the same wording change for "4 Kurse". I am leaving the duration text as it is, because nothing I am doing touches it.

For the stale resource, I write "7" as ResourseId into the "LocalStorage" shared preferences with FileCreationMode.Private, then restart. Opening "menu Ressource wechseln" should then show currentSelecetdTxt as an empty string, not a wrong or leftover name, and the test should not fail on the way there. How the resources screen matches the stored id against the account's list is probably where the fix goes, and I still need to check it. The sign-out test gets one more step: after "button Nein" the app is back on PagerActivity, and the resource menu must still reach ResourcesActivity. Then "back", and Start() must still land on PagerActivity before the real sign-out runs. I also need `using Android.Content` for FileCreationMode.